This file in the data-assistance layer still refers to enum members and cache keys by names that no longer line up with what the rest of the code uses. These are the cache keys, the consignment-on-device status, and the import rule type. Saving a setting should clear exactly the cached entry that the readers of that setting use. Fixed-consignment import rules and the pending on-device lookup should use the current members. Otherwise the project does not build, or a setting change leaves a stale cached value that users keep seeing.

This file handles per-field updates. When a user setting, a client setting or a user-client setting is saved, it calls CacheGlobal.Instance.RemoveCachedItem with a CacheKeys member and an id-based suffix. These are the chat sound setting, the vehicle monitor, equipment control, price and SMS framework toggles, PickupAllocation2Stage, and the serialized UserClientSettingsDto. The file also marks fixed consignment import rules as resolved through ImportHelper.CheckImportRulesFixedConsignment with ImportRuleType.Consignment. When a consignment field changes, it loads ConsignmentOnDevice rows whose Status equals ConsignmentOnDeviceStatus.PendingAction.

The other files changing alongside this one show a naming cleanup. ConsignmentCommentType.User becomes UserCreated, column names move from the Query classes to the Metadata classes, and a loop variable is renamed. So the enum and key names this file still uses, such as GetChatSound, VehicleModuleEnabled, EquipmentModuleEnabled, PickupAllocation2StageEnabled, PriceModuleModuleEnabled, EnableSmsFramework, GetUserClientSettings, PendingAction and ImportRuleType.Consignment, have probably been renamed at their definitions. If any old name is gone, this file stops compiling. If an old name still exists as a separate member, the result is quieter and worse: the invalidation removes a key the readers never use, and the cached flag stays stale until it expires.

I will point each reference at the member the readers use now: ChatSoundEnabled, VehicleControlModuleEnabled, EquipmentControlModuleEnabled, PickupAllocation2Stage, PriceModuleEnabled, SmsFrameworkEnabled and GetUserClientSettingsDto for the cache. The status becomes PendingActionDate and the rule type becomes ConsignmentImport. I could add obsolete aliases under the old names instead, but that keeps two names for one cache key. That is how writer and reader drift apart in the first place, so I would rather have every caller use a single name. The suffixes stay as they are: IdUser for chat sound, IdClient for the module flags, and "IdClient_IdUser" for user-client settings. Only the key changes, because the key has to match the one the getter caches under.

The status change needs more care than the others. If PendingActionDate has the same integer value that PendingAction had, the query in the consignment-on-device block selects the same rows as before. If it is a different member with a different value, which rows count as pending changes, and so does whether the "sub on devices" record is created. I still need to check the enum definition to confirm this is a rename and not a change in meaning. The same check applies to ImportRuleType.ConsignmentImport. The import rule records are probably matched by this type, so a different underlying value would stop fixed-rule cleanup from finding its rows.

Other places probably reference the same keys and members, including the getters that populate these cache entries, other helpers that call CheckImportRulesFixedConsignment, and other queries on ConsignmentOnDeviceStatus. I need to search the solution for the old names so that no writer or reader is left on a stale identifier. Along with that, I should confirm that each getter caches under exactly the key this file now removes.

For tests, I would pin the round trip for each setting. Read the value to populate the cache, update it through this code path, and read again to confirm the new value comes back. I would do this for ChatSoundSetting, EnableVehicleMonitorModule, EnableEquipmentControlModule, PickupAllocation2Stage, EnablePriceModuleModule, EnableSmsFramework and the user-client settings DTO. One more test should update a receiver suburb or a consignment number on a consignment that has a fixed import rule recorded, and assert that the rule is cleared. A last test should check that a consignment with an on-device row in the pending status is picked up by the lookup.